Two calculations in this area give wrong results. The search for the largest enclosing rectangle can return whichever rectangle was computed last, because the "best so far" result changes as the loop goes on. The verge classification sorts the working verges but not their originals, so it can pair each verge with the wrong original. It also uses the first verge as the height reference when it should use the lowest one. Verges should count as high only when their original edge lies above the lowest original verge. The largest rectangle should be the one actually returned.

In GetGroesstesUmschliessendeRechteck, each edge in Edges is tried in turn by calling NewR.Init(pEdge, Punkte) on the same NewR object. The doc comment already admits the effect: once Merker is assigned, it points at that same instance. Every later Init overwrites it, so Merker ends up holding the last edge's result, not the largest one found by Compare. The fix I want is to give NewR a fresh CGroesstesUmschliessendeRechteck at the start of each pass, before Init. A reference Merker took earlier then keeps its values. I prefer this over copying NewR into Merker because it needs no copy logic. When Edges is empty, the loop never runs and the empty default is still returned, as before.

KlassifiziereOrtgaenge sorts Ortgaenge with CompareFct_EdgesNachHoehe but leaves OriginalOrtgaenge unsorted. It then reads both lists at the same index i. Any reordering by the sort breaks the pairing. The comment even says the pairing only holds when the sort changes nothing. MinZ is also taken from the original at index 0 after that sort, which is not reliably the lowest original. Rather than also sorting the originals in step, I will drop the sort. That keeps the lists index-aligned as callers pass them in. I will then compare each original's GetMinZ against the minimum GetMinZ over all of OriginalOrtgaenge, with the same 0.001 tolerance. Verges strictly above that, beyond the tolerance, go to HoheOrtgaenge and the rest to NiedrigeOrtgaenge. Once the sort is gone, CompareFct_EdgesNachHoehe is no longer used and can be deleted.

I need a way to find the lowest original edge, and I should check whether the file already has one before writing it. One edge case is an empty OriginalOrtgaenge. The loop runs over Ortgaenge.Count, so if both lists are empty nothing happens, but the lookup for the lowest edge must not fail on an empty list. I also need to check whether any caller relied on Ortgaenge coming back sorted, since it will no longer be reordered in place. Both doc comments should be rewritten to describe the new behaviour.

Tests should pin down two things. First, with several edges where an earlier one gives the largest rectangle, that earlier rectangle is returned. Second, with verges passed in non-ascending height order, each verge is classed by its own original's height relative to the lowest original, and lists of equal heights within 0.001 are all classed low.